The shared floating-point tolerance helpers have names like `XVuG.yVun`, `cVuv` and `bVuf` in the `tVuE` namespace, which say nothing about what they check. Reading the drawing code, it is hard to tell whether a saturation, alpha or offset is being compared with zero, with one, or with another value. We want these helpers to have descriptive names, in a sensibly named namespace, and every caller updated to match. The goal is that each tolerance check says what it tests. No behaviour should change.

Today every tolerance check in this drawing code calls `tVuE.XVuG.yVun(value, 1e-05)`, using fully qualified names. The same helper family is used across the project. Judging by the gradient code, `yVun` is the "near one" test and `cVuv` is the "near zero" test. That code treats stops spanning 0 to 1 as `yVun(maxOffset)` together with `cVuv(minOffset)`. `bVuf` compares two values within a tolerance. I am moving them to `Utilities.Numerics.NumericExtensions` as `IsOne`, `IsZero` and `IsNear`. Argument order and the tolerance stay the same, so every call site is a one-for-one swap.

Here the file already spells the helper out in full at each call rather than relying on a `using`. I keep that style with a `global::` prefix. That probably avoids any clash between a nested `Utilities` name inside `VMcZ` and the real namespace. Other files either keep fully qualified calls with a `global::` prefix, switch their `using tVuE` to `using Utilities.Numerics`, or repoint an alias such as `Tolerance`. The `BrushBase.WithAlpha` early return, the text-path offset writer, the curve interval checks and the effect flags in `iAZc`/`cAZV` all need the same treatment. Every remaining reference to the old names has to go, or the build breaks.

One thing the clearer name makes obvious is a mismatch in this file. The comments on the saturation checks speak of "near-zero saturation" or "within 1e-05 of zero". The call, now read as `IsOne(Saturation, …)` or `IsOne(-Saturation, …)`, tests nearness to one, or to minus one. The text-path writer also still has a comment naming `cVuv`/`yVun`. I am keeping this strictly a rename, so evaluation is identical. The wrong comments and the intended saturation semantics need a separate look. A test should pin down that `IsOne`, `IsZero` and `IsNear` return the same results as before at the tolerance boundary, just inside and just outside 1e-05. It should also cover the saturation draw and skip paths so they are unchanged.